Across the framework, code still casts to ILabeled, IEditLabeled, INamable, IModelingElementManager and similar interfaces just to read a Label, Name or field. These casts now look redundant and clutter the code. They should go, with behaviour left exactly as it is.

In the column-choice code, each ColumnDefinition's FieldDefinition is cast to ILabeled before its Label is read. That Label becomes the display text of a DictionaryEntry, and the hash code is the value. It happens in two places: the first pass adds every column, and the second pass adds only columns whose hash code is not yet in columnDefNames. Sibling code does the same kind of casting through IEditLabeled, INamable and IModelingElementManager. Those casts are redundant only if the declared types already expose Label, Name and ModelingElementField. I probably still need to confirm that for the FieldDefinition type.

I drop the casts rather than add helper wrappers. That keeps the change mechanical, and the label, the hash-code keying and the duplicate check all stay as they are. One edge case needs a look. If Label is implemented explicitly or hidden by a different member on the concrete type, removing the cast could bind to another property or fail to compile. A test should pin down that the choice list labels and values are unchanged.